Ckdu_serve_target cannot be created from managed code because it has no public constructor. Its short forms of get_codestream_ranges and find_roi also forward to longer overloads that do not exist yet. Users need to create a serve target themselves, ask for codestream ranges for a specific compositing layer, and look up a region of interest by name.

Right now the only constructor wraps an existing native pointer and marks it natively owned. get_codestream_ranges(ref num_ranges) forwards to a two-argument form with layer -1, but that form does not exist. The single-argument find_roi probably forwards to a named-ROI form that is also missing. So the wrapper is incomplete. I'll add a public parameterless constructor that sets _natively_owned to false and allocates the native object through Module1.@new, so Dispose deletes it. I need to check that 8 bytes really is the native size, and whether a native construct call is needed, as Cjp2_family_tgt uses. For the two overloads, I'll call Module1.ServeTargetGetCodestreamRanges and Module1.ServeTargetFindRoi.

The name goes through Marshal.StringToHGlobalAnsi and is freed in a finally block, so the buffer is released even if the native call throws. A null name becomes a null pointer, and freeing that is harmless. Each method ends with GC.KeepAlive(this) so the wrapper stays alive for the native call. Tests should check that a constructed target is wrapper-owned and disposes cleanly. They should also check that the no-layer ranges call behaves like passing -1, and that find_roi with a name reaches the native lookup.